The attention-code table in the SML messages (`Attention`) wraps every hex value in an explicit `(ObisId)` cast, which makes a long list of constants noisy and harder to scan against the specification. ObisId already accepts plain numeric values, so the cast adds nothing. Please tidy these definitions so each attention number reads as a bare hex literal, consistent with how ObisId values are meant to be written. Every constant must keep exactly its current value, and `ToText` must behave as it does today.

`Attention` defines the SML attention numbers as static readonly `ObisId` fields. Each value is a 48-bit hex literal such as `0x8181C7C7FD00` or `0x8181C7C7FE13`, and each one is wrapped in an `(ObisId)` cast. Those literals are too large for a 32-bit type, so the compiler types them as 64-bit integers. The cast turns that integer into the struct. The list has two "ok/processed later" entries in the FD range and about a dozen error entries in the FE range. With the repeated cast in front, the suffix bytes that actually tell the entries apart are harder to read.

My understanding is that `ObisId` already provides an implicit conversion from a numeric value, which would make the casts redundant. I still need to check the conversion operator in `ObisId` itself. It has to be implicit, not explicit, and it has to accept the type these literals get. If it takes an unsigned 64-bit parameter, the constant-expression rules should still allow the conversion, because every value is positive and in range. I want that confirmed before dropping anything. If the operator turns out to be explicit, these fields will not compile without the cast, and I stop there. I don't plan to change the conversion itself as part of this tidy-up, because a change to `ObisId`'s conversion semantics would affect far more than this table.

With the implicit path, each field still gets its value from the same conversion, so the resulting `ObisId` values are unchanged. I'm keeping every literal exactly as it is, including the out-of-order entries near the end (`FE0C`, `FE0B`, `FE10`) and the current field names. Renaming or reordering would be a separate concern, and a rename could break callers. `ToText` and anything else that compares against these fields should see identical values.

A test should check that every field equals the `ObisId` built from its literal, for example by comparing against an explicitly constructed instance or against its underlying numeric value. It should also check that `ToText` still returns the expected text for a few representative codes, such as `Ok`, `Error` and `NoDataInTimeRange`. That guards against a conversion that silently truncates or reorders the bytes.